The warehouse filter for available stock breaks when the first configured warehouse id in the accounting system settings is empty. The generated condition then starts with a stray " OR ", which makes the stock subquery invalid SQL, so products lose their available-stock figure or the query fails. Empty entries anywhere in the list should simply be ignored.

The loop over `Konfiguracja.Instancja.SymbolNazwaMagazynuSystemuKsiegowego` builds `filtrMagazynow` as "st_MagId = a OR st_MagId = b". It skips empty entries. It decides whether to add " OR " from the index (`i > 0`), not from whether anything has been written yet. With an empty first entry, the first non-empty one gets " OR " prepended to an empty string, giving a leading " OR ". The existing comment even records this. I will make the separator depend on `filtrMagazynow` already being non-empty. Then " OR " only goes between two real terms, however many empty entries sit before or between them. Tracking a separate "first written" flag would also work, but checking the accumulated string is simpler and fits how the loop already works. I will update the comment to match.

In the query template, `{2}` sits inside the `tw_Stan` subquery next to `AND st_TowId = tw_id`. An unparenthesised OR chain binds wrongly against that AND: only the last warehouse term would be tied to the product id. So I am wrapping `{2}` in parentheses. I still need to check what happens when every entry is empty, since "()" would be invalid SQL. Tests should cover a leading empty entry, empty entries in the middle, and several warehouses.